The collision script that topples the falling object and turns the gear reaches the target GameObjects through a redundant `.gameObject` hop. That clutters the code and hides what the fields hold. Clean it up project-wide without changing any gameplay behaviour.

When something named "front wheel" hits this object, OnCollisionEnter starts two iTween.RotateTo tweens. The first rotates Fallobj on the configured Axis to Value with an easeoutbounce ease. The second turns Gear to y -90 with easeoutexpo. Both use timetofinish. Each target is written as Fallobj.gameObject and Gear.gameObject. The fields are probably already GameObjects, since iTween.RotateTo takes a GameObject. If so, `.gameObject` just returns the same object and is noise.

I'll pass the fields straight in and leave the hash arguments as they are. I'm not retyping the fields (for example to Transform), because that would break any inspector references already assigned. The same kind of indirection appears elsewhere: this.transform.gameObject in the managers' Awake, base.gameObject, and Liftbase.gameObject. Those get the same treatment. A quick check should pin down that a front-wheel collision still starts both rotations with unchanged timing and easing.